Three animation components misbehave. A sprite-sheet animation set to send a completion message never hides or destroys itself afterwards, even when a hide or destroy delay is set. Calling Play on a forward animation restarts at the first frame of the whole sheet, not at its configured start frame. The texture tiler creates a new material on every physics step, so materials pile up during play. In the editor, ticking showMe on the tile-texture helper with the aspect locked uses an aspect ratio that ignores the object's current scale. All of these should work as configured, and tests should pin each behaviour down.

In PaneAnimation's completion branch, sending the message also sets playing to false. Once playing is false, the later code that hides the renderer after hideAfterSecs or destroys the object after destroyAfterSecs never runs, so the message option silently cancels those options. I will guard the send with a per-play flag so the message fires only once. I will clear playing at that point only when neither delay is set, and leave the hide or destroy to end the play otherwise. Play must reset that flag, and on the forward path it must start from animationCycle[0] rather than 0. The existing comment there describes the wrong behaviour as if it were intended, so I will remove it.

For the test I will put two non-looping three-frame sheets side by side, one that hides and one that destroys. Both have a 0.2 second delay and message the same receiver. After 0.6 seconds the hidden one's renderer should be disabled, the destroyed one should compare equal to null, and the receiver should have counted exactly two "Done" messages, one per sheet. A third, looping sheet of eight frames, with startFrame 2 and endFrame 5, should show a texture offset of 0.25 straight after Play. After one step the offset should still lie between 0.25 and 0.375, which shows that playback continues from the start frame and does not jump back to zero.

TextureTiler.FixedUpdate builds a new Material from sharedMaterial on every step. I will use renderer.material instead, which probably gives the renderer its own copy on first access and returns that same copy afterwards. Keeping a cached field would also work, but the renderer already does that caching. The test takes sharedMaterial after the first step, runs 0.2 seconds, and asserts it is the same instance.

TileTexture's showMe branch uses an aspectRatio that was probably computed earlier, so a scale change made before ticking showMe has no effect. I will recompute it inside that branch from the main texture's width over height, divided by scale.x over scale.y. The test uses a 128 by 64 texture, tileX of 3 and locked aspect. It steps once at scale (4,1), then changes the scale to (4,2), ticks showMe, and expects a texture scale of (3,3). I still need to check that the texture on the shared material can always be cast to Texture2D, and what happens when the scale has a zero y component.